The job tests are named by number, as in Job31_Sound or Job36_SceneHelpers, and each file's header comment lists which numbers it covers. These numbers say nothing about what a test checks. They also go stale whenever tests are added, removed or moved between files. Tests, and the references to them in comments, should carry only descriptive names, so a failure report says what broke and the headers stay correct without bookkeeping.

In this file the six facts on JobsMisc are Job31_Sound, Job32_LocalizedTextsAndNumbers, Job33_InAppPurchase, Job34_WebGLTransport, Job35_ProjectIntegrationTests and Job36_SceneHelpers. The header comment claims the range 31-36. The number prefix carries nothing the descriptive suffix does not already say. It is also a second source of truth that the header has to mirror. So I drop the prefix and keep the suffix as the method name. I drop the range from the header and leave only the description of what the file covers.

The obvious alternative is to renumber so the ranges line up again, but that keeps the maintenance problem. Using [Trait] or display names would add machinery for no gain. Plain method names are enough for xunit filtering and reports.

The same treatment goes to JobsMap and JobsSocial and their headers, and to any other job test file still using the prefix. One name cannot simply lose its prefix there: Job19_Chat would become Chat, which clashes with the const string Chat in JobsSocial. So that test needs a distinct name such as ChatMessage. Prose that refers to a test by number has to follow too, for example the WaitConnected doc comment in PlayerProcess that cites Job01. It should name StartAndConnect instead. Anything else that mentions "Job" numbers, such as CI filters, docs or scripts, probably needs a search as well.

No behaviour changes. Each test body stays as it is. The check is that the project builds with no name clashes and that the same set of facts is still discovered and passes.